A server restricted to TLS 1.3 alone turns away clients that have no certificate, even though it was never set up to ask for one. Which TLS versions are allowed and whether a client certificate is requested or required should be separate settings.

Today ConnectionTarget.Versions is just another view of AllowedVersions, carrying the same bits. The key-share checks in this class read that set. HasCompatibleKeyShare is documented as true when the target allows TLS 1.3 at all, and HasSelectedKeyShare as true only for a TLS 1.3-only target. Their callers appear to use these answers to decide whether to ask for a client certificate and whether to refuse a client that sends none. So setting AllowedVersions to TLS13 alone probably makes the server demand a certificate. I am giving Versions its own storage and redefining TlsVersionSet as None, Tls12AndTls13 (also named Any) and Tls13Only. With that, these two methods now mean "asks for a certificate" and "requires one".

I am keeping the method names rather than renaming them, because other code calls them. Their doc comments have to follow the new meaning, and both still return false when no target is set. I still need to check that the method bodies and the matching comment on ServerNegotiatedParams.RequiresPskKeyShare agree with this. A test should run a TLS13-only server that asks for no certificate and confirm that a client without one completes the handshake.